The code is littered with casts that do nothing. `this` is cast to `object` before `GC.KeepAlive` and `GC.SuppressFinalize`, `ushort` kind ids are cast to `int` before calls and comparisons, and derived types are upcast before being passed to a base constructor or assigned to an `object` property. This makes simple code hard to read and hides the casts that actually matter. Please remove the redundant casts here and in the related classes. The code must compile to the same behaviour: the same lifetime handling, the same overload choices and the same comparison semantics.

Every method in this file that touches native state ends with `GC.KeepAlive((object) this)`. Every `Dispose()` calls `GC.SuppressFinalize((object) this)` and then `KeepAlive` on the same value. Both GC methods take `object`, so the explicit conversion adds nothing. Dropping it is a pure readability gain, and the call timing and lifetime guarantees stay exactly as they are. The same cleanup applies in the sibling classes, such as `ParamListModel` and `GeoObj`.

The numeric casts need a little more thought. `PlyParamTree` and `AddPropertySetCalc` receive kind ids as `ushort` and cast them with `(int)` before calling `CadObjectKindBroker.GetObjectKindById`. `ushort` converts implicitly to `int`, so the call should bind the same way without the cast. That only holds if the broker has no `ushort` or other narrower overload that would win once the argument is a plain `ushort`. I still need to check the broker's overloads before I rely on this. The test `(int) objectKind == 0` already promotes both sides to `int`, so `objectKind == 0` means exactly the same thing.

The reference conversions follow the same logic. The constructor of `MgrElementTreeAnalysisAcCalcBase` upcasts its argument to `MgrAnalysisBase` for the base call. That is implicit as well, but if `MgrElementTreeAnalysisBase` has several constructors taking related types, the explicit cast might be steering overload resolution. That also needs a look. `Tag = ((object) objectKindMod)` is assignment to an `object`-typed property, so it is plainly redundant.

The data filter handler is the one place in this file where a removed cast feeds a reference comparison. `sender` is `object`, and `sender != (object) ...UserControlDataFilter` is a reference comparison. Without the cast the compiler still picks the `object` inequality operator, because the left operand is `object`. It would only warn if the control type defined its own `==`, which control types normally do not. `((object) args).GetType()` returns the same runtime type as `args.GetType()`. I am deliberately keeping `(DataFilterEventArgs) (object) args`, because there the detour through `object` may be what makes the downcast legal, depending on the declared type of `args`. Removing it could break compilation or change which conversion runs. The same caution applies elsewhere in the sweep. In the export code, `(object)x != (object)this` became a typed comparison, and if that type ever overloads `==` the meaning would shift, so that file's type should be confirmed to have no operator overloads.

I am not tempted to go further, for example by collapsing the repeated `KeepAlive` calls or restructuring the `if/else` that sets `num`. That would mix behavioural risk into what should be a mechanical change. The early and late `KeepAlive` calls in the selection loop both stay, because each guards a different return path (`0` and `4711`).

There is little to assert at runtime, since nothing should change. The build itself is the main check: it should succeed with no new warnings, especially none about reference comparison or ambiguous overloads. Beyond that, a test could pin down that `PlyParamTree` built from a given `ushort` kind id resolves the same `CadObjectKindMod` as before. It could check that `AddPropertySetCalc` with kind `0` still lists every kind with its tag set, while a nonzero kind yields one expanded, untagged node. It could also confirm that the filter handler still ignores events from any sender other than the form's own filter control.